The separator marker text, " -------------------" followed by tabs and "Separator #", is typed out by hand in every place that inserts, detects or skips separator entries: the main form, the search-and-replace dialog and the export dialog. The jotter format version and the window title prefix are hard-coded in the same way. If any of these values changes, every copy has to be found and edited, and one missed copy can make separators stop being recognised. Each value should be defined once and used everywhere, with no change to what users see or how saved jotters behave.

Today the main form tests OpenedSheet.Contains against a literal separator string when a sheet is opened and when it is renamed. It passes the same literal to SH.NextDefaultSheetName when inserting a separator. The search-and-replace dialog and the export dialog repeat that literal in their checks. The form title is built from the string "Jessamine - ", with an asterisk in front when SH.SaveME is set. The version check warns when SH.JotterVersion > 1, and the save path writes SH.JotterVersion = 1. These are the same values copied by hand, so the literals can drift apart without anyone noticing.

SheetHolder already owns the sheet naming, so I'll expose the marker there as a public static separator and have every caller read SheetHolder.separator. The form gets a JotterVersion constant. Both the save assignment and the "newer version" comparison use it, which keeps the two consistent. Any separator test that keeps a private copy of the string would quietly break the day the marker changes, so every separator test must use the shared value. The tabs and the trailing "#" must stay byte-for-byte identical. Existing jotters store separator names with that exact text, and NextDefaultSheetName appends a number after it. The title needs a title field in place of the literal "Jessamine". I still need to check how that field is initialised so the caption reads exactly as before, including the asterisk case.

While I'm in the RTF-to-text helper, I'll drop the redundant last2 temporary and the isValid != false comparison. Behaviour does not change. Tests should pin down four things. A newly inserted separator is still detected by search, export and rename. Saving writes the same version number. Loading a jotter with a higher version still raises the caution box. The window caption is unchanged.